The RepairDeviceInfo property that holds the path to the IPSW firmware file is misspelled "FirewarePath". The typo spreads into every place that reads or writes the path: the repair flow, the download page, the version selection page and the INI config load and save. This makes the code harder to search and read. The property should be spelled correctly everywhere, and behaviour must stay exactly as it is.

RepairDeviceInfo exposes a string property, FirewarePath, backed by the field ipswPath. Callers set it from a user-picked file, from the download target built with Global.FirmwarePackageFolder, from patchFilePath and from the INI "ipswPath" entry. They read it for File.Exists checks, for the SHA check through GetSHAFromDir, and for HttpDownload.DownloadFile. The only thing wrong is the name. The fix is to rename the property itself to FirmwarePath, with the same getter and setter on ipswPath, and to update every reference in the same change. A C# property rename with no alias breaks the build wherever an old reference remains, so the compiler will find anything I miss. I could keep an obsolete FirewarePath that forwards to the new one, but this is an internal type, so that would only keep the misspelling alive.

One thing must not change: the INI key string "ipswPath". Existing config files store saved paths under that key, so renaming the key would orphan them. The same goes for the backing field. I also need to cover the copy-constructor-style code that duplicates a RepairDeviceInfo field by field, in both places. There is nothing new to test beyond a clean build and a quick run of the download and repair flow to confirm the path still flows through.